The members of the Formula.Period enum have confusing and inconsistent names. The one-minute period is called min5, the five-minute period is min5_5, and the others mix lowercase (day, week, month, minN) with PascalCase (Year), with one misspelling (Quater). Anyone mapping chart categories to periods can easily pick the wrong value, for example mistaking min5 for five minutes. Rename the members so that each name says which period it means, uses consistent PascalCase and is spelled correctly. Behaviour must stay the same: each period still maps to the same chart category and parameter.

In this file, one switch turns a Formula.Period and a count n into a ChartCategory and a _CategoryParam. A getter maps them back the other way. The naming problem shows clearly here. Formula.Period.min5 maps to ChartCategory.Minute with a parameter of 1, so it is really the one-minute period. The five-minute period is min5_5. Readers will misread these names, and the mistake will not show up until a chart shows the wrong interval. The naming is also inconsistent: day, dayN, week and month are lowercase, Year is PascalCase, and Quater is a typo. It sits next to ChartCategory.Quarterly, which is spelled correctly.

The fix is to rename the enum members so each name matches its period. The one-minute period becomes Minute. The fixed intervals become Minute5, Minute15, Minute30 and Minute60, and the variable one becomes MinuteN. The rest become Day, DayN, Week, Month and Quarter, and Year keeps its name. I considered leaving the enum alone and only adding comments. That would not stop anyone from typing min5 and getting one-minute data. Another option is to keep the old names as obsolete aliases with the same underlying values. The catch is that the reverse getter would still need to return one canonical name for each value, and duplicate values in a switch do not compile. A clean rename is simpler, and the compiler will list every place that has to change.

The mapping must not change at all. Minute still gives category Minute with parameter 1, and Minute5 still gives 5, and so on. MinuteN and DayN still cast n to uint. In the getter, a Minute category with a parameter other than 1, 5, 15, 30 or 60 still falls back to MinuteN. A Daily category with a parameter other than 1 still gives DayN. The default branch still returns the daily period, now named Day. Year is untouched in this file. The forward switch may also have a Year case below this section, which I should check.

Other places need updating. The enum is declared in the Formula namespace, and every reference to the old names elsewhere in the project has to change with it. The compiler will catch those. Code that turns period names into strings is different: ToString, parsing with Enum.Parse, saved settings or formula scripts would not get a compile error. I still need to check whether any of that exists, because saved layouts that store min5 would stop loading or load the wrong value. I also need to check whether the underlying integer values are stored anywhere. If they are, the member order must stay the same.

A test should go around the loop for every member. Set each Period, read back the category and parameter, and check that the getter returns the same Period. MinuteN and DayN need an n that is not one of the fixed values, and that case should be checked too. The test should also assert the one-minute case directly: setting Minute should give ChartCategory.Minute with parameter 1, so the name and behaviour stay matched from now on.